The ULS MISS results of a MEL phase are only checked when the MEL files (ok072/ok082) and the MISS file (ok062) list the same levels. When the MEL file starts at a level above the first MISS level, the levels below it must still get their own MISS moments. The provider tests need to prove this.

Right now the fake archive writes the same `Uls` lines to ok072 and ok082. ok062 gets `Miss ?? Uls`. So the existing twin-phase test only covers MEL and MISS tables whose levels match one to one. If the reader pairs MISS values with MEL levels by position instead of by level, it would pass that test and still shift every MISS moment by one row when the MEL table has an extra top level. I want the tests to cover that case. The helper block needs a separate set of lines for ok072/ok082, falling back to `Uls` when unset, so the MEL tables can differ from the MISS table. The rest of the fixture stays as it is.

In the test, for blocks 1 to 11 I give the MEL tables the full `Uls` list, then drop the first line from `Uls` and from `Miss` where present. The MEL file then has one level above the first MISS level. I reopen wall 1 and read the `IsUlsMiss` phase. I assert that every level from the second one down carries `M * MissM(1, 1, i)` at its own depth. I leave the top level unasserted, because it has no MISS line and what it should hold is not decided here.